Tidy up small leftovers across the mod. In the grabber vacuum code a local copy of the equipment's grabber instance is declared but never used, and a few helpers keep single-use temporaries. These raise compiler warnings and clutter otherwise simple code. Behaviour should stay exactly the same.

In Vacuum, the first line pulls eq.trashGrabberInstance into a local, inst. The rest of the method probably never reads it and works through eq directly. I still need to search the whole method body to confirm that before I drop the declaration. If something does read inst, the change would not compile, so the build itself will catch that. PlayerCollider stores PlayerSingleton<PlayerMovement>.Instance in m only to return m?.Controller. Writing Instance?.Controller inline keeps the same null propagation, and the existing try/catch still returns null if getting Instance throws.

The same clean-up applies in other files, each time folding a variable that is used once into its only use. Machines.Get(...)?.Visual?.UpdateClock() keeps both null checks. The FindObjectsOfType call moves straight into the foreach, and copy's RectTransform gets its position assigned directly. No tests are needed beyond a build with no new warnings and a quick check that the vacuum and the player collider still behave as before.